The open-level adjustment does not work in the units the screen shows. The value in the open-level box is a percentage, but the code turns it into motor levels by multiplying by MotorFrquency1000, a motor-frequency constant, not by a fixed percent-to-level factor. The Start button check, the stored absolute level and the pulses sent can therefore all be wrong. The station code also hard-codes 16 in many loops, when the station count is defined once as Station_Num. I want the percentage converted correctly everywhere, and every station loop bounded by the one station count, so the two cannot drift apart.

Today, when absolute mode has finished its origin step (isEndAbsoluteModeOrg), the Start button and its menu item are enabled only if a selected motor has a target different from its stored level. The target is numericUpDown_OpenLevelAdjust[n].Value times MotorFrquency1000, compared against absoluteCurrentOpenLevel[n]. The code that actually builds the move uses the same product, both for the pulse difference and for the new stored level, and relative mode uses it for the raw move. So the code agrees with itself, but the factor is the wrong quantity. The box holds a percentage, and the conversion to levels is a fixed factor of 10, not a frequency.

I'm replacing MotorFrquency1000 with 10 in every place that converts the box value: the enable check here, and the origin seeding, absolute moves and relative moves in the command code. All of these sites have to change together. If the enable check used one factor and the move code another, Start could light up with nothing to move, or stay off while a move is pending. That is why I'm not adding a separate scaling path for the button. The value is a decimal, so multiplying by the integer 10 stays in decimal, and the stored level is cast to int in the same way as before. If the box allows fractions finer than 0.1, truncation could make the check and the stored level disagree. I need to check the box's DecimalPlaces setting.

The second part is the literal 16 in the station loops: clearing isConnectStation on connect and disconnect, disabling groupBox_TimeMonitor, and the connect-check query loop. The time-monitor arrays are now sized by Station_Num, so the loops must use the same bound. I still need to confirm that isConnectStation is sized by Station_Num. The comment saying the connect check covers 16 addresses, 0 to 15, probably still holds, because Station_Num is presumably 16.

A test should seed absolute mode, set the target equal to the stored level and check that Start is disabled. It should then change the target by one step and check that Start is enabled. It should also confirm that the pulse sent equals the target times 10 minus the stored level.